Serializing or deserializing this CloudWorx object's pose data closes the caller's stream as a side effect. After reading or writing, the caller can no longer use the stream it passed in. The stream should stay open so surrounding persistence code can keep working with it.

ReadFromStream and WriteToStream each wrap the passed-in stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers by default disposes the underlying stream too. These methods are overrides, so the caller probably owns the stream and may need to read or write more after this object's data, for example the next object in a sequence. Closing it here breaks that. The fix is to use the constructor overload that takes an encoding and a leaveOpen flag, and pass true for leaveOpen.

Dropping the using blocks would also avoid closing the stream, but the writer would then never be flushed or disposed. Keeping using with leaveOpen still flushes the writer on dispose. The overload forces me to choose an encoding. UTF-8 is the default these wrappers already use, so the bytes written for strings stay the same. For the writer I use UTF8Encoding(false, true): no BOM, and an exception on invalid characters.

A test should write an object to a MemoryStream, check the stream is still usable, seek back, read the object, and confirm the stream is still open with the pose round-tripped.